Exporting charge records to Kingdee as vouchers does not deal cleanly with two bad setups. The first is when no accounting period in the KIS account set covers today's voucher date. The second is when a charge item has a tax rate but no tax account. In both cases the export should stop with a clear "出错了：" message and write no voucher, and it should never report "生成完成！". For the missing period the message should begin "出错了：凭证日期不在会计期间内". This matters because a half-written voucher, or a crash inside the open KIS transaction, leaves the books wrong or the user with no clue what to fix.

Today GetVoucherDate loads the period rows for the bill date and, when BillDateType is "3", reads dt.Rows[0]["FEndDate"] without checking that any row came back. So a date outside every period probably ends in an exception, not a message. In the voucher-building loop, a non-empty Faccount_ShuiLv is enough to split out the tax. The code then goes on to use Faccount_ShuiLvKeMuID even when it is empty. This happens after BeginTrans and after entries have started to go into myVoucher. Both checks need to run, and refuse, before anything reaches t_Voucher or t_VoucherEntry. The period lookup also needs its row-count guard. I still need to confirm how the restructured block reports the tax-account case, so the test should not be tied to its exact wording.

I'm putting the coverage in the existing export test, in the dateType == 2 run, and not writing a separate fixture, because that test already has a seeded KIS database, the page, and the Export helper that collects dialog text. For the period case, I delete the t_PeriodDate row whose FStartDate/FEndDate span today and assert a message starting with "出错了：凭证日期不在会计期间内". Then I re-insert the row with its original year, period and dates. For the tax case, I null Faccount_ShuiLvKeMuID for the periodic charge item. I assert that some message starts with "出错了：" and that "生成完成！" does not appear, then put it back to 2221.

"Nothing is written" is pinned down by what already follows. The later export still has to hit "科目不存在" first, and the final t_VoucherEntry listing must be exactly the six expected entry lines. Any leftover entry from a refused export would break that. One more edge: the page reads the date type when it opens. So I close the page at the end of the test through ReportPageTests.Close, so that a later run with a different date type does not reuse a stale page.